The collection-changed event plumbing in JsonSerializableAttributeSource is hard to read. The backing field for the event has a misspelled name, `_collectionChaged`. The add and remove accessors use opaque locals named `handler`, `handler2` and `handler3`, so a reader cannot easily see which value is the snapshot being compared and which is the new delegate being published. I want the field spelled correctly and the accessor locals given names that say what they hold. Event subscription, unsubscription and raising must behave exactly as they do now. Anyone maintaining this lock-free code should be able to follow it without puzzling over it.

The class keeps its subscribers in a private field, `_collectionChaged`. `RaiseCollectionChanged` copies that field into a local and, if it is non-null, invokes it with a Reset event. The event's add and remove accessors are hand-written compare-and-swap loops. Each loop reads the field, combines or removes `value` against a snapshot, and tries `Interlocked.CompareExchange` to publish the result. It retries while the value returned differs from the snapshot. The logic is correct, but the field name is a typo and the locals `handler2` and `handler3` hide their roles.

I'll rename the field to `_collectionChanged` and use it in all four places: the declaration, `RaiseCollectionChanged`, and both accessors. Inside the loops I'll rename `handler2` to `expected`, since it is the snapshot CompareExchange compares against. I'll rename `handler3` to `updated`, since it is the delegate being published. `handler` keeps its name because it holds whatever the field contained when read. I could instead replace the whole thing with a field-like event, whose compiler-generated accessors do much the same. I'm choosing not to. That would change the structure rather than just clarify it, and the explicit field is what `RaiseCollectionChanged` reads directly.

The field is private, so the rename should only affect this file. I still need to search the project for any reflection or string-based lookup of the old name, because a compile-time rename would not catch that. The loop semantics must not change. That means the same order of arguments to CompareExchange (location, new value, comparand) and the same exit condition comparing the returned value to the snapshot. A null field on first subscribe still flows through `Delegate.Combine`. Removing a handler that was never added still yields an unchanged delegate, and the loop exits on the first pass.

Since behaviour should be identical, the tests to pin it down are simple. Subscribing a handler and triggering a change should deliver one Reset notification. Unsubscribing should stop further notifications. Subscribing the same handler twice should fire it twice, and removing it once should leave one invocation. A concurrent add/remove stress test from several threads could confirm that no subscriptions are lost.